The parallax setup is hard to follow because the variable `width` in the builder does not hold a width. It holds the x position where tiles wrap back to. I want names that describe what the values are, so the wrap-around logic can be maintained without misreading it.

In the builder, `leftSide` is the world x of the screen's left edge minus the sprite's half-width. The loop adds one sprite width plus its gap fraction on each pass. It stops once the running value is no longer below `Mathf.Abs(leftSide)`. That value is then passed to `SetParalaxParameters` as the first argument, next to `leftSide` and `speed`. It is an x coordinate, the position tiles wrap to, and not a width. I'll rename it `rightSide` so it reads as a partner to `leftSide`. The loop count, the `gap` arithmetic and the argument order all stay exactly as they are, so tile placement and wrapping should be unchanged.

The receiving method on `ParalaxObject` has one-letter parameters, `s`, `m` and `vel`. I'll rename them to `startX`, `minX` and `speed` to match the fields they fill. Because they now shadow those fields, the `this.` qualifiers become essential. This is a rename only, so the check is that existing behaviour holds. Tile count and wrap positions should come out the same on a few aspect ratios, and the tiles should wrap where they did before.